When a GML file holds several feature types, QGIS treats each type as its own layer, and projects point to one of them as "file.gml|layername=name". Our map reader does not reliably honour that layer name, so a GML layer in the GIS view can come out wrong. Opening such a layer should give only the features of that type, with the right geometry type, count and attributes. This must hold when the types are interleaved and whether the file wraps features one per gml:featureMember or all together in gml:featureMembers.

Projects refer to a GML layer by file path plus a "|layername=" suffix, and the GIS view resolves it through MapUtils.OpenFilename. That gives back an IOgrLayer whose GetBuffer() produces the Shapefile we draw. With a single feature type this works. With several, the reader probably either takes the first layer it finds or merges everything into one buffer. That would give the wrong shape type or stray records. I still need to check exactly how OpenFilename parses the suffix and chooses the layer.

I want to select by the feature element's own name, meaning the local name of each child of featureMember or featureMembers. Picking by position or by whatever layer comes first would break as soon as the types are interleaved. Filtering on the element name matches how QGIS names the layers, so a project layer "x" maps to elements z:x whatever their order in the file. Both GML container forms have to be handled: one feature per gml:featureMember, and many siblings inside one gml:featureMembers. Skipping the second form would silently return nothing, or the wrong data, for GML 3.1 files that use it.

The edge cases are an interleaved order (y, x, x, y, x), where a reader that stops at the first type change would lose P3, and the shape type, which must come from the chosen layer's geometries: points for x, polylines for y. Attribute columns must also be read per layer, so that "Name" holds the right value at the right row. The path to the temporary file, the layer-name parsing and the error code should stay as they are, with error still 0 on success.

The test should write one file and open both layers from it using the featureMember form, then open "x" again from the featureMembers form. For each it should check the shapefile type, the number of shapes, and the Name of the last record (P3 at index 2, L2 at index 1). Together those show the order is kept and no features are dropped or mixed in. The file is removed in a finally block.